The MainViewModel partial class files are cluttered with empty scaffolding. Many feature areas, such as the database, folders, messages, transaction templates, recurring transactions, the transaction overview, categories, tags and persons, carry "Properties" regions with nothing inside. There are also empty groupings like "Context aufbauen", "TypenGlobal", "Filter Udn ListManagement" and some empty "Commands" regions. Long runs of blank lines sit between members in several view model files. All of this makes the code harder to scan and fold in the editor. Please tidy these files so that only meaningful structure remains, with no change to behaviour.

Right now the MainViewModel partial file wraps each feature area in a nested region skeleton: a "Properties" region, a "Commands" region and sometimes others. In many areas the "Properties" region holds nothing but blank lines. The same goes for "Context aufbauen", "TypenGlobal" and "Filter Udn ListManagement", and for a "Properties" block near the end of the file. These empty regions are probably leftovers from a template that was applied to every section. They add collapse markers in the editor without grouping anything, and the blank padding inside them pushes real code further apart.

The fix is purely subtractive. I delete each empty region pair together with its blank filler. I keep the outer feature regions and every "Commands" region that actually holds RelayCommand properties such as cmdTransactionTemplateAdd, cmdCategoryMainAdd and cmdTagImage. I could instead fill the empty regions or merge them into neighbouring sections, but nothing belongs in them. Moving members between regions would also turn a cleanup into a reorganisation that is harder to review. Deleting only what is empty keeps the change easy to verify by eye.

The risk is in the pairing of #Region and #End Region. VB requires them to balance, so removing an opening marker without its own closing marker breaks the build. It can also silently re-nest later code under the wrong parent. This matters most near the end of "Personen Logik", where several #End Region lines stack up. There I remove the "TypenGlobal" and "Filter Udn ListManagement" pairs but must leave the enclosing closers in place. The same care applies in the sibling partial files. In one, an empty "Commands" region follows a "Methods" region, and I have to drop the empty pair while keeping the Methods closer intact. The other view model files only need runs of blank lines collapsed between methods like AddDB2Fav, BalancerKontoAdd and ExecuteTransactionTemp. Those touch no code at all.

No runtime behaviour changes, so there is nothing new to unit test. The check is that the solution still compiles, which confirms the region markers balance. Beyond that, I expect the existing tests to still pass and the outlining in the editor to show the same feature sections as before.